The single-user import into the MySQL multi-user setup has three defects. It never finds a company's Access database, because the path it checks has a stray space before the folder separator, so every company is skipped. Its temporary CSV file is checked for in the TDS data folder but deleted and reused from the application's startup folder, so a stale file can survive and the two locations disagree. And it fails when the financial-year dataset has no tables instead of finishing the run. Companies should import, the temp CSV should live in one place, and an empty year lookup should not stop the import.

The company check builds the path as Glb_TDSPath, a backslash, FYear, then " \Comp" with the numeric company id and ".mdb". The space before the backslash makes the year folder name end in a space, so File.Exists is probably false for every real company. The whole branch that sets lblCompany and goes on to import is then skipped without any error. The fix is to remove that space. I keep the plain string concatenation the rest of the method already uses rather than rewriting this one line with a path helper.

In four branches the CSV fallback sets myCSVFile to Application.StartupPath plus "\TmpCSVData.csv". The very next line tests File.Exists against Glb_TDSPath plus the same name, then deletes myCSVFile. So the existence check and the delete look at different files. A leftover CSV in the TDS folder is never removed, and whatever is later written through myCSVFile goes to the startup folder. I could instead point the check at StartupPath. But the import's other files sit under Glb_TDSPath, and the startup folder may well not be writable for the user. Pointing myCSVFile at Glb_TDSPath makes the check, the delete and the later use agree. All four copies need the same change, and it is worth searching the file for any other temp-file use that still relies on StartupPath.

After the per-year loop, the code compares CounterNew with DSYear.Tables(0).Rows.Count to decide whether to GoTo NextYear. If the year query failed or returned no table, Tables(0) throws. I guard it with a Tables.Count > 0 check joined by AndAlso, so short-circuiting skips the index. When there is no table, control falls through instead of looping, which ends the year walk normally. The Select on "ID = " & cid just above still throws on a non-numeric id, as its comment says. That is outside this task.

For tests, the Access side needs Jet, which is not available under Mono. So the reachable checks are on the MySQL side and the form itself. I want tests that pin three things: the company .mdb path has no space before "\Comp", the temp CSV resolves under Glb_TDSPath, and a DSYear with no tables lets the run finish without an exception.